When a task is connected to a real controller, the editor's RAPID instruction text for a routine call does not follow the rules the controller defines in its MMC configuration. Those rules cover default argument structure, default values for named parameters, shared common-parameter rules, and which optional parameters are written out. Inserting a routine such as Go should produce the same text the controller's own pendant would, for example "Go <ARG>,vFast\Tool:=t1". This needs to be covered by a test against the controller fixture, so that instruction text built from controller-supplied MMC rules stays correct.

The task context returned by ControllerSymbolManager.GetTaskContext exposes RapidRules. That object builds instruction text from MMC rules through GetInstructionText, given a routine name, the context and a snapshot offset. ctx.RapidRules can be null just after connecting, which suggests the rules load asynchronously from the controller's configuration. So the test has to poll for a bounded time before asserting. A loop of up to 100 short delays does that without hanging forever. This work has no coverage against the fixture yet, so I am writing a test that sets up a controller by hand and pins the expected text.

The setup needs a proc Go with three parameters: Dist and Speed are required num, and Tool is optional. MMC_REAL_ROUTINE gives Go a default_struct of "0,0,0", meaning all three parameters appear. MMC_REAL_PARAM gives Speed the default vFast with name_rule DEF. Tool gets its default t1 indirectly: MMC_COMMON_PARAM maps Go_Tool to common_Tool, and common_Tool has the definition. That checks that the common-space lookup is followed. MMC_INSTR_WITH_WOBJ with param_nr 3 should make the optional third parameter written anyway. Rule creation probably also reads MMC_PALETTE_HEAD and throws if that type is missing, so I add an empty palette head entry. A small local helper turns key/value pairs into the dictionary that AddCfgInstance takes, which keeps the setup readable.

The expected string pins several edge cases at once. Dist has no default, so it becomes the <ARG> placeholder. Speed uses the default name with no parameter name shown. Tool is optional, so it is written with a backslash and a :=t1 value. The snapshot offset comes from a fresh CodeDocument at offset 0, which needs ActiproSoftware.Text.Implementation imported. Nothing else in production code has to change for this.